While the road scrolls, the two road tiles drift apart or overlap, so gaps or seams show. Drift is meant to be corrected, but it never is. The tiles should stay one tile length apart, and any drift should be pulled back right away.

Right now WorldMove's spacing correction works out the fixed position into MyVector and then drops it. Neither obj nor obj1 ever gets that position written back, so a drifting tile is never snapped to sit markLenght - 0.1f above the other one. The second cause is the MyUpdate loop, which walks fonesMove by index from the front. When Move swaps a tile out, it removes obj and appends a new tile, so the next tile slides into obj's index and misses its move for that frame. The tiles then fall out of step. I will assign the corrected position back to whichever tile is higher. I will also run the loop from the end, because removing obj then leaves the tiles before it in place. That is simpler than tracking indices or copying the list, and the comment needs updating to match.

The test turns off ads, starts the game scene and touches down. It then steps in half-second chunks and checks that the two RoadController y positions stay within 0.06 of markLenght. Next it pushes the top tile up by 1, runs one step, and expects the spacing to equal markLenght - 0.1f to three decimal places.